The message-box code in this namespace is cluttered with redundant steps. It calls ToString() on a button caption that is already a string. It creates throwaway locals just to hand a new ContextMenu to a text box or pass a form's window handle to SetForegroundWindow. Related files have the same kind of noise, such as needless casts. This makes the code harder to read and review. The clutter should go while behaviour stays exactly the same: buttons still map to the same DialogResult, the message text box still gets an empty context menu, and the form is still brought to the foreground before it is shown.

Today the button click handlers cast the sender to ImgButton and read its caption through Caption.ToString().Trim(). The trimmed caption is then compared against localized strings from objLanguageManager to set the form's DialogResult. Several message-box builders also create an empty ContextMenu into a local named objContext and assign it to txtMessage.ContextMenu. The comment says the empty menu replaces the default right-click menu. Four places read objMsgBoxForm.Handle into a local intptrHandle and pass it straight to GUIWin32Lib.SetForegroundWindow. None of these locals is used again in the lines I'm touching, so they only add noise.

Dropping the ToString() call only works if Caption is already a string, because the result is immediately trimmed and compared as one. I'm assuming Caption is a string on ImgButton. I should confirm that before dropping the call, since the change depends on it. If Caption is a string, the only behavioural difference is when Caption is null. ToString() on a null reference throws, and so does Trim(), so a null caption fails the same way either way. Both handlers sit inside try blocks, so whatever catch handling exists there sees the same outcome.

For the handle, the comment before the first call matters. Reading Handle is what creates the native window, and SetForegroundWindow needs that window before the form is shown. Passing objMsgBoxForm.Handle inline still reads the property at the same point, before the MaximizeBox, MinimizeBox and TopMost assignments that follow. So the window is still created at the same moment. I keep the comment because it explains why the read has to happen there. The ContextMenu change is the same kind of fix: the new instance goes straight to the property, and nothing else referenced objContext. I'd rather inline these than pull them into a shared helper. The helper would be a bigger change than this cleanup calls for, and the surrounding code differs in what it does next.

The same tidy-up belongs in the related files. The pointer arithmetic that casts start to long, adds IntPtr.Size and casts back can use IntPtr's own addition operator. The (Outlook.NameSpace) cast on app.GetNamespace("MAPI") is probably redundant if that method is already typed to return NameSpace, which I should check against the interop assembly. The nearby comment about casting MailItem for Display explains a cast that is needed, so that one stays.

Tests should pin down that clicking each localized button, such as Abort, still produces the matching DialogResult. The message text box should still end up with a ContextMenu that has no items. Showing a message box should still bring it to the foreground with the maximize and minimize boxes disabled and TopMost set where it is today. The pointer-walking loop should still read the same strings in order.